The Gx protocol message classes are cluttered with casts that do nothing: message ids, tag constants, empty byte initialisers, the rate and coding byte packing, and the reply-code dictionary keys are all wrapped in explicit byte or uint conversions the compiler would apply anyway. This noise makes the bit-packing logic harder to read and review. I want these classes, starting with the one that packs the rate, coding and inventory-flag settings, to read cleanly. The bytes sent to the reader and the handling of reply codes must stay exactly as they are now.

Right now, `pack()` in this message builds a rate byte from `rateBit7`, `rateBit6`, `rateK` and `rateReverseCoding`. It then builds a coding byte with `cin` in the high nibble and `ccn` in the low nibble. Each byte is written as a tag and value pair unless it equals 255. `inventoryFlag` is handled the same way. Almost every literal and operand is wrapped in a cast: `(byte)0xE4` for `msgId`, `(byte)0` for the initial bytes, `(byte)rateBit7` before a shift that promotes to int anyway, `(uint)0x01` for the tag passed to `Util.ConvertIntToBitArray`, and `(byte)0x00` for each reply-code key in `RtMsgDic`. None of these casts changes a value. They only make the packing harder to read.

The casts can go because C# already performs those conversions. An int constant that fits the target converts implicitly to byte or uint. That covers `msgId = 0xE4`, `byte rateByte = 0`, and the `{0x00, ...}` entries passed to `Dictionary<byte, string>.Add`. A shift on a byte promotes it to int, so the inner `(byte)` before `<< 7` is redundant. The outer `(byte)(...)` still has to stay, because the compound `|=` needs the shifted int narrowed explicitly. `rateByte |= rateReverseCoding` and `codingByte |= ccn` need no cast as long as those fields are byte. Compound assignment inserts the narrowing itself in that case. I believe they are byte, and the compiler will tell me if not.

The one thing I have to check is overload resolution on `Util.ConvertIntToBitArray`. If it has only a uint parameter, the literal `0x01` converts implicitly and nothing changes. If there is also an int or long overload, dropping `(uint)` could pick a different method. I need to confirm the available overloads before relying on the bare literals. The same question applies to the calls that pass `rateByte` and `codingByte`, but those keep their current form.

I am deliberately leaving the packing semantics alone. The fields are still ORed without masking, so an out-of-range `rateK` or `cin` still spills into neighbouring bits. A packed value of exactly 255 still means the field is not sent. Changing either behaviour would alter what goes on the wire, and it does not belong in a readability pass. I also keep the tag order and the `bitsPos` bookkeeping as they are. The sibling message classes in the same namespace have the same pattern: `msgId` casts, `(uint)` tag literals, and `(byte)` dictionary keys. They get the same treatment. In `MsgBaseSetGbBaseband` the locals are also renamed from `array`, `num`, `by` and `by2` to `bits`, `index`, `rateByte` and `codingByte`, and its redundant `(uint)` casts inside the OR expressions are dropped.

A mechanical edit across several files could still slip. A cast might get removed where the type actually differs, or a literal might change while I am touching it. To guard against that, every one of these classes must compile without new warnings, and I want to read back each edited literal against its previous value.

Tests should pin down the bytes `pack()` produces. With rate inputs 1, 0, 3 and 1, the value after tag 0x01 should be 0x8D. With `cin` 4 and `ccn` 3, the value after tag 0x02 should be 0x43. Inputs that pack to 255 should leave their pair out entirely. The message id should still be 0xE4. On the reply side, each key from 0x00 to 0x05 should still map to the same message string. An unknown code should still leave `RtMsg` unchanged.